On the auxiliary input details form, changing only the line code of input 2 corrupts or breaks the input's type. A DS1 input should stay DS1, and a Kbit input shown as "Mbit/s" should stay Kbit. Only the changed setting should reach the device.

Today the apply path reads the type straight from comboInputType.Items[comboInputType.SelectedIndex]. Two things go wrong. Because Kbit is displayed as "Mbit/s" on load, a Kbit device is always sent back as Mbit as soon as anything in the group changes. And when the device reports a type the combo can't show, DS1 probably among them, SelectedIndex is -1. Indexing Items with it most likely throws, so a plain code change to HDB3 never goes out. I'll fetch the current type and code with mib.Model.InOut.GetInputConfig(2, ...) and use that model type as the fallback. "Mbit/s" maps back to Kbit when the model already holds Kbit. With no selection the model type passes through unchanged. The read of the combo text gets a guard so it never indexes with -1.

I'd rather read the model than add DS1 or Kbit entries to the combo, because that would change what users see and choose. A test should stub INPUT(2) to answer DS1,A, click radioHDB3 and then Apply, and assert that "INPUT(2)=DS1,H;" is sent. A similar Kbit case would be worth checking too.